When the test harness tears down and closing the main window throws, the rest of the teardown is skipped. The logged-in user, the user ID, the layout and the temporary directories then carry over and break later tests. Teardown should always reset this shared state.

Today `Dispose` on `ProgramUi` does everything in one straight run. If a main window exists, it answers the FDS09003 prompt with No, turns off `mainForm.Timer1` and `TimerAutoRcv` by hand, closes the window if it is visible, pumps for 100 ms and disposes it. Only after that does it stop `timer`, clear `Gl_UserInfo`, blank `Gs_UserID`, dispose `Layout` and delete the `created` directories. Any exception while closing, from a dialog handler or the form's own closing code, skips all of that reset. The new job tests touch the closing paths, including a close that is refused while receiving, so this will matter more.

I'll move the window shutdown into its own method and call it inside a Try, with the global reset in the Finally. That way the reset runs whether or not the close succeeds, and the close exception still surfaces. I'm dropping the hand-disabling of the form's timers. The old comment said they aren't disposed with the window, so the form probably has to stop them itself on close or dispose, and I still need to check that. A test should pin down that a throwing close still leaves the user info and the user ID cleared.